The FND_TEXT value is decoded from HTML entities before being saved as the @text parameter, and it gets double-decoded. Text that legitimately contains an escaped entity, such as a literal "&lt;", is stored as "<" instead. The search text should keep exactly what the user typed.

Right now findText from tblCodeRowData["FND_TEXT"] gets "&amp;" turned into "&" first, and only then are &quot;, &lt;, &gt; and &nbsp; replaced. So when the stored value is "&amp;lt;", meaning the user literally typed "&lt;", the first step yields "&lt;" and the next step turns that into "<". The content is decoded twice and changes.

The standard fix is to decode the ampersand entity last, so anything it produces is never scanned again. I'll move that one replacement to the end and leave the others as they are. A full HTML decoder would also cover numeric entities, but it could change behaviour for other inputs, so I'm keeping the change minimal. A test should check that "&amp;lt;" becomes "&lt;", that "&amp;nbsp;" stays "&nbsp;", and that plain "&lt;" and "&amp;" still become "<" and "&". Any other place that decodes FND_TEXT the same way probably needs a look too.